The string marshalling helper in msclr.interop is named `q`. That name says nothing about what it does, so the calls in SetPath, SetCurrentLanguage and GetNativeName are hard to read and maintain. I want the helper to have a meaningful name that fits its base class, context_node_base, while its behavior stays exactly the same.

The language manager wrapper passes strings to native code with `using (new msclr.interop.q(&pszPath, path))`. The class `q` copies the managed string into native memory with StringToHGlobalUni. That gives a null-terminated UTF-16 string. It writes the address through the char pointer and frees the memory in Dispose. The behavior is fine, but the name `q` hides all of it. Its base is context_node_base, whose doc comment names it as an example of the marshal contexts, so `context_node` fits the existing family. I'm only renaming: the constructor signature and the dispose lifetime stay as they are.

Along with the class and its constructor, I have to update the base class doc comment and every `new msclr.interop.q(` call site. Here that means SetPath, SetCurrentLanguage and GetNativeName. Other callers elsewhere probably exist too, and a project-wide search should find them. Other opaque helpers are being renamed alongside, such as dbp to FindParameter. Those are separate renames. A build is the main check. A simple test that SetCurrentLanguage or GetNativeName still passes the string through unchanged would confirm the marshalling.